On machines set to a locale that uses a comma as the decimal separator, such as French, fuse cartridge operations in the catalogue go wrong whenever the rating or price has a fractional part. Looking up a cartridge's price by size, type and rating fails or returns nothing. Inserting or updating a cartridge produces broken SQL, because the number ends up written as "2,5", which the database reads as two separate values. Numeric values in these queries must always be written with a period as the decimal separator, whatever the regional settings of the workstation.

The cartridge price lookup builds its SELECT by concatenating CalibreCartouche.ToString() into the WHERE clause. The INSERT and UPDATE statements for CartoucheFusible append DonneesCartoucheFusible.Calibre and PV straight into the string, so the implicit conversion uses the current culture. Under a French locale a rating of 2.5 becomes "2,5". In the WHERE clause that is a syntax error or a wrong comparison. In the VALUES list and the SET clause the comma splits one value into two, which breaks the column count or produces invalid SQL. The string values already go through Echapper; the numeric ones get no formatting control at all.

The fix that disturbs the least is to format each of these numbers with ToString(CultureInfo.InvariantCulture) where it is concatenated. That covers both branches of the lookup (with and without TypeCartouche) and the Calibre and PV values in both the insert and the update. Parameterised queries would be cleaner, but the rest of the file builds SQL by concatenation against AsaDataReader and m_baseCatalogue. Switching only these statements would be inconsistent and a much larger change. The integer ID in the UPDATE's WHERE clause has no decimal separator, so I leave it as it is. The file needs a using System.Globalization directive if it does not already have one. Other places in the catalogue code probably concatenate floats the same way, and they still need a look.

A test should set the thread's CurrentCulture to fr-FR and check three things. An insert with a fractional Calibre and PV succeeds and the values read back exactly. An update does the same. The price lookup finds the cartridge by a fractional rating. The same cases should also pass under en-US, to confirm nothing regresses there.